Calling ExcludeFingerPrintList on a clock in disconnected mode does not work for the default, HenryHexa and HenryPrisma protocol types. Those types talk to the protocol directly and never open a connection first, while every other type goes through the CPF overload, which opens and closes the connection itself. Clearing all fingerprints should work the same in disconnected mode as in connected mode for every protocol type. The connection should always be closed again afterwards, even when the clear fails, so the clock is not left in an open state.

Right now the method sets the communication timeout first. The default and MicroPoint types get PRE_DEFINED_CLEARLIST_TIMEOUT and all others get generalTimeout. Then it branches. For the default, HenryHexa and HenryPrisma types it calls this.protocol.ExcludeFingerPrintList() directly. Every other type goes to the CPF overload, which does its own null check and handles the disconnected-mode open and close. So the direct path is the only one that skips OpenConnectionDisconnectedMode, and in disconnected mode it runs against a closed link.

I'll wrap the direct call in a try/finally. When connectionType is DisconnectedMode, it opens the connection first, and the finally block closes it, so a failure during the clear still releases it. I'm moving the timeout setup inside the try, after the open. Opening the connection probably sets up or resets Comm, so a timeout set before the open might not take effect. The catch is that the else branch no longer gets a timeout from this method. I still need to check that the CPF overload sets its own timeout before I rely on that.

Inside the direct branch, the MicroPoint test can never be true. Only the default type gets the longer clear-list timeout there, and HenryHexa and HenryPrisma get generalTimeout, as they do today. I'll also extend the example's "templates Henry" case: it will enroll a second template, call ExcludeFingerPrintList, and report that every template was excluded. A test should run a Henry clock in disconnected mode and check that the list is cleared. It should also check that the connection is closed afterwards, both when the call succeeds and when the protocol throws.